The main form no longer compiles. Its partial class pieces each declare the same fields and constants, such as MyProject, LastSelectedDevice, ListOfTrackEventsCtrl, MaxNumOfStep and LockHistoOption, and several files import namespaces the project no longer uses. The project-opening code also expects to report that a project's media file has changed, or could not be handled, but the list of open-project outcomes has no such results. The form should build with each member declared once. Opening a project whose media file has changed should still count as a successful open, and a media problem should be reportable.

MainForm is spread over several partial files. This one starts with a block of state: the clipboard and marker constants, drag and selection state, the scrollbars, the waveform control, the track lists, the context menu, the header tables and the VLC playback object. Some of these, including MyProject, LastSelectedDevice, ListOfTrackEventsCtrl, ListOfTrackHeadersCtrl, the two LessMouseWheelPanel fields, MaxNumOfStep and LockHistoOption, are also declared in other partial files, so the compiler sees duplicates. The calling code tests for MEDIA_FILE_CHANGES, but OpenProjectFileError stops at FILE_VERSION_ERROR, so that name does not exist either.

I could pick one field at a time and delete whichever copy looks redundant. That scatters ownership, though. I would rather empty this file's declaration block completely and keep the state in the one place that already declares it. That only works if every field and constant I drop here, including the ones with no duplicate I know of, such as hScrollBarEventsTrack, MainPlaybackVLC and the copy-data IDs, is still declared somewhere in the class. I have to check each of them before deleting. The initializers here (null, false, 0) are the same as the defaults, so dropping them changes no starting values. The DMXDevices and HelpersLibrary imports go as well; I still need to confirm nothing in this file uses them.

I will add MEDIA_FILE_CHANGES and MEDIA_FILE_ERROR at the end of the enum, after FILE_VERSION_ERROR, so the existing members keep their order. The caller's success check should compare against the enum's success value, which is probably NONE, and the related renames to the proxy and ArtNet status checks need to match their types. A test should confirm that the whole solution builds. It should also open a project whose media file has changed and check that the track reorder and undo history still run, just as they do for a clean open.